When a coin pack is paid for at the store but its delivery does not finish, for example because verification refuses it, the player is left without the coins. The store keeps such a purchase pending and offers it again on the next start. On that start, once verification succeeds, the player should get the pack's coins exactly once on their next visit to the map, and the store transaction should be confirmed once. Leaving the map and coming back must not grant the coins again. Paid purchases must never be lost or granted twice.

The existing tests cover a purchase that goes through in one session. The case where the store has charged the player but the game never delivered still needs checking. From the doc comment, the intended path is that the store re-delivers the pending purchase on the next start, it is verified, and the coins arrive through the unfulfilled-purchase handling (FulfillUnfulfilledAction) on the map. I still need to confirm in the purchasing code how a re-delivered purchase is queued and when it is fulfilled. I also need to confirm that fulfilment confirms the store transaction only after the coins are granted, and that it clears the pending entry so nothing fires twice.

Simulating a restart is the awkward part. PurchaseService is a singleton whose state would otherwise survive Host.Reset. Rather than add a reset method used only by tests, the test builds a fresh instance through its non-public constructor and copies every instance field onto the existing singleton. That gives a clean, new-process state while keeping the Instance reference the game holds. For the second start, verification is made to accept the first pack.

The test should pin down several points. After the refused attempt, the coins are unchanged and no transaction is confirmed. After the restart, reaching the map, waiting and opening the gift, the coins rise by exactly GetCoinQuantityForIap(FirstPack, false) and there is a single confirmed transaction. Switching to the collection scene and waiting must leave the coins the same, which guards against a second grant after leaving the map.